Two tests in this app test class each spell out the same eight-step UI sequence for putting a lot from the lots-for-processing list whole into a process. Only the row picked and the process button differ: one uses row 1 and drying, the other uses row 0 and PFW. The duplication makes the tests harder to read, and any change to that flow must be made twice. I want the sequence written once and used by both tests, with their behaviour unchanged.

Right now both tests walk the same path inline. They click "lots_for_processing", select a row in "lotList" via "selectbag", click "proceedLots" and then a process button. Next they tap "blendAll" on row 0 of "dataIdsRV", confirm with "dinConfirm" and "btnConfirm", and finally tap "OK" in a dialog. The printer-failure test uses lot row 1 and "dryingButton". The other test sends the cherry lot, row 0, into PFW through "pfwButton". Apart from those two values the blocks are identical, so the repetition is the only problem.

I'll pull the sequence into a private static helper on the test class. It takes the AppSession, the lot row index and the process button id, because those are exactly the two values that differ. I'm keeping the "dataIdsRV" row fixed at 0, since both call sites use 0 and I have no case that needs something else. I don't want to widen the helper beyond what is actually shared. Each test keeps its own steps after the dialog: the printer-failure assertion on the toast in one, and the "okButton" click and scan in the other. Those are not common, so they stay outside the helper.

This is a test-only refactor and nothing in the app changes. The thing to check is that each test still runs the same UI actions in the same order. Row 1 must pair with drying and row 0 with PFW, and the following assertions must still pass.